Against SQLite, the shared database base class behaves wrongly in three places. IsConnected reports false on an open connection. CreateEmptyTable ignores the table name it is given and fails instead of returning that table's empty schema. When reading back the new id after an insert throws, the reader stays open and blocks the connection for later commands. All three should work on any provider, so callers that hold the base class get the same behaviour everywhere.

IsConnected runs "SELECT 1" and unboxes the result with a hard (int) cast. SQLite returns that 1 as a long, so the unbox throws, the catch swallows it, and an open connection is reported as not connected. I will use Convert.ToInt32 so any numeric 1 counts, while a value that cannot convert still throws and still reads as not connected. CreateEmptyTable builds a bare adapter from dbProviderFactory and never uses tableName, so FillSchema has no select command to run. I will give it "SELECT * FROM" plus the name, passed through the provider's command builder QuoteIdentifier. Every provider then quotes in its own style, and the name stays one identifier instead of being pasted into the SQL raw. The class's existing CreateDataAdapter(string) probably does the command setup, which still needs a check.

The insert path that reads back the id opens a DbDataReader and closes it only on the success path. If ExecuteReader succeeds but HasRows, Read or the GetDecimal cast throws, the reader is left open. A using block fixes that; the explicit Close inside it does no harm. The sibling reader method in another file gets the same treatment. The SQLite test should assert that IsConnected is true, and that CreateEmptyTable("Config") returns exactly the columns ID and Name with no rows.